The two- and five-point differentiators give inconsistent results. Differentiate2Point returns a raw sample, or 0, at the first position when values are fetched in a block. A single-sample read gives a real difference there. The border-less five-point derivative is placed one sample too early relative to its input. Both should give correctly aligned derivatives, so that results match whatever the access pattern and line up with the source signal.

In the block read path of Diff2Pt, CopyTo fills the buffer and a backwards loop turns each element from index 1 onward into scale times its difference with the predecessor. Index 0 is only fixed when index > 0. Otherwise it keeps the raw sample from CopyTo. The comment on Differentiate2Point says the first output is 0, which is not what the block path does either. According to the new comment, the single-sample path uses scale times (sample 1 minus sample 0) at position 0, a forward difference. So the block path should do the same in an else branch: scale * (operand[1] - operand[0]). This assumes operand has at least two samples, probably as the single-sample path also does. The Differentiate2Point comment needs to match.

For the border-less Diff5Pt case, a centered five-point stencil drops two samples at each end. The first output belongs to input position LowerBound + 2, not LowerBound + 1, so I shift the offset. Tests should check that a block read starting at index 0 equals element-by-element reads, including element 0. They should also check that a linear ramp differentiated without borders has LowerBound equal to the input's LowerBound + 2.